The sheet model (Worksheet2) works on rows and columns through the shared axis interface, but that interface offers almost nothing beyond hiding spans. Hidden state, visible spans, collapsed outline groups, sizes in points, pixels or render-target units, used range and row insertion are all reachable only through RowModel's own row-specific names. So sheet code either depends on the concrete row model or cannot treat rows and columns alike. The interface should expose these axis operations, under neutral names that fit both rows and columns, so the sheet can drive either axis through one contract without changing behaviour.

Today the axis interface declares the hidden spans and SetRangesVisibility for the sheet readers, plus a few members with unclear names such as an and ao. Everything else the sheet model needs lives only on RowModel: IsHiddenRange, SetRowVisibility, EnumerateRanges, IsCollapsedRow, CollapsedRows, MaxOutlineLevel, SummaryBelow, IsLocked, the height override collections, UsedRange and GetUsedRange, InsertRows, the height getters in pixels, points and render-target units, BuildHeightBoundaries and SetHeightInPixels. Worksheet2 calls these by RowModel's names, so the contract does not describe the axis it actually uses.

I will do this in two layers. First, I declare RowModel's existing members on the interface under the names RowModel already uses. RowModel then satisfies them without being touched, and nothing that calls RowModel directly has to change. Second, I add neutral names as default interface members that forward to those declarations. GetHiddenState goes to IsHiddenRange. SetHidden, in both the indexed and the span forms, goes to SetRowVisibility and SetRangesVisibility. GetSpans goes to EnumerateRanges, and Descriptors goes to the hidden spans. CollapsedPoints, IsCollapsed and MaxLevel go to the outline members. GetSize, GetSizeIn, GetExtent, GetDisplaySize, GetSizes and SetSizeInUnits go to the matching height members.

I prefer this to renaming RowModel's members or copying logic into the interface. A rename would spread through every direct caller. Copying would give two implementations that could drift apart. Forwarding keeps one implementation, and a column model only has to supply the base members. Default members do need language and runtime support for default interface methods, which I expect the project already has, but it is worth confirming.

One member cannot simply forward. RowModel's sizing entry point is a three-argument HiddenRanges(index, count, size), but the interface already uses the name HiddenRanges for the hidden spans. Declaring both on the contract would clash. So I add an abstract ApplySize and implement it in RowModel as a thin call to HiddenRanges(index, count, size). SetSize then forwards to ApplySize, which keeps the behaviour where a size of 0 or less hides the span. SetSizes forwards to ApplyHeight for fitted or custom sizes that notify the sheet. I still need to check that ApplyHeight is already reachable on the interface, because the forwarder relies on it.

There are some edge cases. Optional parameters on interface members take the interface's default values, not the implementation's, when called through the interface. So refreshCollapsed = false, skipHidden = false and includeHidden = true must match RowModel's defaults exactly. The neutral forwarders take these flags explicitly, so they pass through unchanged. IsHiddenRange reports true, false, or null for a mixed span, and GetHiddenState must keep the null, which plain forwarding does. Any other implementer of this interface, probably a column model, now has to implement every new abstract member, including ApplySize. I need to find those implementers before building.

Tests should fix the forwarding behaviour. GetHiddenState should return null over a span that is partly hidden. SetSize with 0 should hide rows just as the sizing call does, and a positive size should show them again at that size. SetHidden with refresh should recompute collapsed groups so that IsCollapsed and CollapsedPoints agree with IsCollapsedRow and CollapsedRows. GetSize and GetDisplaySize should equal the point and pixel getters, with and without includeHidden, and GetSizes should produce the same boundaries as BuildHeightBoundaries for a given render target.